The UI tests have several copies of the same "wait for a modal, look at it briefly, tap its labelled button" step. The gasha tests keep a private helper for it. The live tests keep a near-identical private helper that waits only half as long. The shop tests write the steps out by hand, waiting a different number of frames. Because the copies differ in timeouts and pauses, they behave inconsistently and will drift further apart. I want one shared way to do this step that all these tests use, with a single consistent timeout and pause, so behaviour is uniform and changes happen in one place.

Today the gasha screen tests define a private static TapModal<T>. It waits up to 1200 frames for the topmost modal in AppMgrs.modal.currentModalCtrl to be a displayed T, failing with "<T> did not open". It then runs 30 frames and taps the button with the given label via RunningGame.Buttons. LiveScreenTests has its own private TapModal<T> with the same body except a 600-frame wait. The shop test for the AP drink does it inline: it waits 600 frames for a ShopLifeSelectNumberModalController without checking `displayed`, runs 60 frames, then taps "使用する". The three copies exist only because each test class needed the step and the helper was private.

I'll keep a single helper in LiveScreenTests and make it internal. I'll raise its wait to 1200 frames, since the gasha flow already relied on that and a longer timeout only matters when a modal is slow. Then I'll delete the gasha copy and call LiveScreenTests.TapModal at its four call sites. I'll also replace the shop test's inline block with a call for ShopLifeSelectNumberModalController. I could instead put the helper in a new shared utility class, which might read better. But moving it to the class that already owns it keeps the change small, and the qualified calls make it clear where it comes from.

There are edge cases. The shop test now also requires `m.displayed` and pauses 30 frames instead of 60. If that modal's "使用する" button isn't tappable until later in its opening animation, the tap could miss. The following RunUntil on txtActionPtOver would then fail, so this needs a run to confirm. The live tests now wait longer before failing, which only delays failure messages. Any other callers of the removed gasha helper in that class would need the qualified name; probably there are none beyond these. The existing gasha exchange, live, and shop AP-drink tests passing unchanged is what pins this down.